When a line is copied, material relations get fresh temporary OIDs only for processes that are assigned to a workplace. Processes that are not balanced keep their original OIDs. Saving the copy can then clash with or overwrite the original line's data. Every process's material relations should get new OIDs.

Right now the OID reset for material relations sits inside the nested loop over stations, workplaces, colRelRWList and colProcessWorkplace. So SetOIDReal(oCDataMan.GetTempOID()) only reaches the relations of processes that appear as oPW.oProcess. A process that belongs to a product variant's graph but was never balanced onto a workplace is never visited, and its material relations keep the OIDs of the original line. If a process sits on more than one workplace, it is also visited more than once, which is harmless but wasteful.

I'll move the reset out of the station loop and walk oCDAta.colProductVariant and then each variant's collProcessGraph. That covers every process exactly once, whether it is balanced or not. The SetAsNotExisting call on each workplace's server representation stays in the station loop. I should still check that collProcessGraph really holds every process and that oContainerBunch is never Nothing for unbalanced processes. A test should copy a line that has an unassigned process carrying material relations, and check that all of its relation OIDs are new.